The ragdoll's special-ability code is hard to read because its local variables have cryptic names: the spawned power ball is called `bff` and the invisibility effect is called `invs`. Other scripts are getting the same readability pass. These names should say what they hold, and the game's behaviour must stay exactly the same.

In the power-ball branch, `RagdollColorScript` loads the "PowerBall" prefab from Resources and instantiates it at `position`. It then calls `Physics2D.IgnoreCollision` between the ball's collider and each collider in `partsColliders`, so the ball only pushes other players, and plays the power-ball sound. In the invisibility branch it sets each renderer's alpha to zero. It then takes an effect from `CFX_SpawnSystem.GetNextObject(invisibilityEffect, true)`, places it at z -5 so it sits in front of the ragdoll, and plays the sound. Nothing is wrong with the logic. The problem is that `bff` and `invs` tell a reader nothing, so I'll rename them to `powerBall` and `effect`.

Both are locals, so the rename stays inside their own blocks. The `(GameObject)` cast on the `GetNextObject` result looks redundant, since it probably already returns a `GameObject`. I'll drop that cast, but I need to confirm the return type before relying on it. The cast on `Instantiate` stays, because that call works on the loaded `Object`. There are no behavioural edge cases to cover. The check is that the script compiles and that the power ball and the invisibility effect still spawn and act as before.